Several UI test classes each carry their own private copy of the same "pump the message loop until a condition holds or time runs out" helper. One of them also has its own copies of small fixtures such as picking a closed port and making a JPEG. The copies have drifted: they differ in when they pump and when they check. That makes waits behave slightly differently from class to class and means every fix has to be made several times. I want one shared implementation that every test class uses, with each test's conditions and timeouts unchanged.

This test class defines a private static PumpUntil(Func<bool>, int). It computes a UTC deadline and, while the deadline has not passed, calls Application.DoEvents, returns true if the condition holds, and otherwise sleeps 50 ms. After the deadline it pumps once more and returns the condition's final value. The class uses it in two ways. One is a real wait, such as waiting for a viewport's ByteImage, the sequential button's PressedFlg, or TextPage reaching "2/3". The other is a pumping sleep: PumpUntil(() => false, 1500) keeps the UI thread processing while a button is held down, and it also lets the sequential timer run out.

The problem is duplication, not a bug in this class. At least three other test classes carry their own PumpUntil, and they are not identical. One copies this one exactly. Another checks the condition before it pumps at all, returns false as soon as the deadline has passed, and does no final pump. So a condition that is already true returns without any DoEvents, and the last pass is slightly different. Another class also has private ClosedPort and Jpeg helpers that belong with the shared fixtures.

I want a single static helper class, Support, that holds PumpUntil, ClosedPort and Jpeg, and I want every call site to use it. I considered keeping each copy and aligning its body, but that keeps the drift risk. A shared base class for the fixtures would also work, but these tests already inherit from different fixtures. A plain static class avoids touching their hierarchies and only needs the Support. prefix at each call.

The shared version has to serve both uses. For the pumping-sleep calls with a condition that is always false, it must keep calling DoEvents for the whole interval and not return early. Otherwise the held-button test would see no repeat steps, and the sequential-stop test could pass without the timer ever having fired. For real waits, pumping before the first check is probably the safer choice, because the viewport draws through BeginInvoke and the state may only change once the queue is drained. A final pump and check after the deadline also helps avoid failing at the edge of the timeout. The timeouts and messages at each call site stay as they are. Once its body goes, a stray comment about pumping the UI thread is left above ShowGrid in another class, and it needs a look.

No new behaviour is being tested here, so the existing tests are the check. The held-button paging, sequential paging that stops when toggled off, the live-picture and playback waits, and the PTZ command queries should all pass as before. If any of them becomes flaky after moving to the shared helper, that points to a difference in pump-versus-check order that needs resolving in Support.